Party banter triggers have no test coverage. A trigger set to pick chatter from a named hero, such as the dog Arbo, should show only that hero's line in the speech bubble, with that hero's portrait. Lines from other heroes on the same chooser, such as Lannon, must not appear. Without a test, wrong speaker selection or a wrong portrait could go unnoticed.

The dialogue tests cover the scroll and join flow, but nothing checks banter fired from a TriggerController whose invokeFunction is "ChooseChatter". The scenario I want is a trigger placed at the player's position, with listOfStrings naming "Arbo", and a CharacterChatChooser that holds two CharacaterText entries: Lannon saying "Cold here." and Arbo saying "Woof.". Banter probably stays quiet in the game's first moments, so I advance dayNightController.globalTime by one before placing the trigger. I build the trigger through GameScene.Place with a callback that wires up the collider and the chooser, so the test does not depend on any authored scene.

The test needs to pin down three things. The tutorialManager bubble text eventually contains "Woof.", which I wait for with EngineLoop.RunUntil within a frame budget. The text does not then contain "Cold", which shows the name filter works and does not simply pick any entry. The speakerImage is the first sprite of the second party character controller, which I take to be Arbo. That index is an assumption, and I still need to check it against the party setup.